Two floor records that compare as equal currently produce different hash codes, so they do not work correctly as keys in dictionaries or hash sets, and deduplication fails. The hash code needs to agree with equality, computed from the same field values the record compares.

Right now GetHashCode just calls base.GetHashCode(), which for this class probably falls back to reference identity. The Equals override directly above it presumably compares the record's fields. That breaks the Equals/GetHashCode contract: two value-equal floor records land in different buckets, so lookups and Distinct-style operations miss matches. I want the hash to come from the fields equality uses: Factory, Project, Building, FloorId, FloorLevel, FloorName, DefaultLevel, ElevationFloor, Topping, FloorHeight, FloorToHeadOfOpening, FloorToCeiling and WallBlockUp. I still need to confirm that set against Equals so the hash includes no field that equality ignores.

I'll use the classic 17/31 accumulation inside an unchecked block rather than HashCode.Combine, since that needs a newer framework and more than eight arguments here. Overflow wrap-around is fine there. The reference-typed fields can be null, so they contribute 0. The int fields are added directly and the value types go through GetHashCode. A test should build two separately constructed records with identical values, including nulls, and assert that their hashes match and that a HashSet treats them as one entry.